When a roll-along sequence is drawn, the main sequence (gapfiller points, electrodes and report points) is dimmed by the same fixed opacity value repeated in three places. These should all use one shared dim level, so the three kinds of points stay consistent and the level can be tuned in a single spot instead of editing each drawing routine separately.

Right now DrawGapfiller, DrawElectrode and the report-point drawing code each use the same ternary: when DrawingRollAlong is true the opacity is 80, otherwise 255. The 80 is a literal repeated three times. The comment by the report-point case explains the intent: the main sequence is dimmed so the roll-along sequence stands out. Because the value is copied, changing the dim level means finding every copy, and missing one would leave gapfillers, electrodes and report points at different brightness. I'll point all three at a single class-level value, m_opacity_original_seq, which has to exist on GraphUserControl. I haven't checked yet whether it is already declared or whether it is meant to be adjustable at runtime. If it is a field that can change, the new value only takes effect the next time these methods redraw.

The 255 stays for the non-roll-along case, so normal drawing is unchanged. A test should check that with DrawingRollAlong set, all three subsets get the same opacity, equal to m_opacity_original_seq, and that without it they get 255.